The hell wave and stage tests never exercise a boss fight. Nothing checks that the first boss, reached as stage 10 of set 1, opens its weak point and can be killed with grenades so that the game moves on to the Result scene. Add coverage that guards this path against regressions.

Today the hell wave test class covers armored zombies, dogs and headshots, but not the boss. The boss only appears at Stage 10 of Set 1, so I set those on GameManager.instance, give the player 50 grenades, load Game1 and let it run 4 seconds so the boss can spawn and open up. Then I press B, probably the grenade key, once a second, for at most 40 tries, and stop as soon as the level is no longer Game1. After that the Result scene should load within 5 seconds. The Result scene has to be marked reachable first with World.Reachable.

The capped loop keeps a broken weak point from hanging the test, and the final RunUntil gives the scene change its own wait. I am not counting hits or reading the boss's health. That keeps the test independent of damage numbers that may change. What it pins down is that the fight ends and Result loads. Other tests are being touched to use the lowercase "mission" and "store" scene names, so I should check whether "Result" keeps its casing.